Calling CreatePartByLookup from the BillOfMaterials_Screens code means passing every argument, even for the usual case where colour, part type, product sequence, instruction list and custom questions are empty or unset. Callers should be able to give just the assembly, class, family, part ID, description and value and get sensible defaults, the same way in every BOM class that exposes this helper.

Right now the private CreatePartByLookup in BillOfMaterials_Screens takes eleven required parameters and forwards them all, as an object array, through LibraryObject.RunPKLibraryClassFunction to CreatePartByLookup in BillOfMaterials_Hardware_Misc. That callee already handles a Nothing instruction list by creating a new MultilevelBomInstructionList, so empty strings and Nothing are workable defaults. I'll make the trailing five parameters Optional, with "" for the strings and Nothing for the list and question list. The same signature change goes into Wrapping, Frame_Sash, BillOfMaterials and Hardware_Misc itself so the wrappers and the target stay matched.

I won't add overloads. The call is resolved by name at run time, and the comment in Wrapping warns that the array order must match the callee's parameter order. Optional parameters keep one signature and a fixed eleven-slot array, so there is only one parameter order to keep in sync. oInstructionList stays ByRef, and an omitted argument just passes a temporary. A test should call the short form and check that a part is created with empty colour and type and that no exception comes from the Nothing list.